In the player report, a player on any team with an ID above 48 is labelled FREE AGENT, even though his team's logo and colour still appear. Leagues with more than 48 teams should show each player's real school and mascot. Only players with no league team should read FREE AGENT.

The report row for each player takes the logo and colour from TeamList whenever PlayerList.ITem(r).TeamID is above 0. The school and mascot text, though, only print when the ID is between 1 and 48. Anything else falls to FREE AGENT. The existing comment admits this mismatch. The hard-coded 48 probably reflects a default league size. Once a league has more teams, the heading contradicts the logo next to it. I want the upper bound to follow the league itself, so I'm comparing against TeamList.Count instead of a new constant that would go stale the same way.

This assumes TeamList is indexed from 1 through Count, which the ITem(TeamID) lookup suggests. I still need to check that. The logo and colour code above might also use its own bound that should match. A test should cover two cases: a player on a team numbered above 48 in a larger league gets his school and mascot, and a TeamID of 0 still prints FREE AGENT.